On a first login, once the account data has been received, the saved workspace is never loaded, so the user starts with an empty or default layout. It should load on first login, while a relogin keeps reusing the existing main form and its layout.

When the connection reaches Connected, the login screen checks IsRelogin twice. The first check, on a first login, initializes the main form before waiting so that incoming account data has somewhere to go. The second check, after the "receiving data finished" status and after disabling the cancel button, loads the workspace unless SkipWorkspaceLoading is set. According to my reading, IsRelogin depends on whether the main form is already initialized, and the first block initializes it. So by the time of the second check IsRelogin already reports true, and the workspace load is skipped on every first login.

I'll read IsRelogin once into a local before the first branch and use that value in both places. Re-deriving it another way, or moving the initialization below the wait, would break the reason the form is set up early. A test should check that a first login initializes the main form and still loads the workspace, that SkipWorkspaceLoading still suppresses the load, and that a relogin loads nothing.